When controllers broadcast a DicSortVerChanged message, the "sortVer" value is forced through an explicit int conversion before it is looked up. That conversion hides any mismatch between the sort-version lookup and the short-value lookup. The sort version should be passed through with its own type, in the same way at every place that builds this message.

Right now every place that fills the "sortVer" property reads env.state.DicSortVer.GetMem with a key such as "VerMachineDefault" or "VerNoChanged". It casts the result to int and passes it to Globals.IntShort.GetMem. The explicit cast compiles whenever DicSortVer.GetMem returns a type that has an explicit conversion to int. If that type is not int, or no longer matches what IntShort.GetMem expects, the value can be narrowed or reinterpreted without warning. I would rather drop the cast and let the compiler check that the two lookups agree. Keeping the cast or wrapping it in a helper would only move the hidden conversion somewhere else.

The fix touches two spots in this file, both "VerMachineDefault". It also touches the matching pair in the other controller file, which covers both the "VerMachineDefault" and "VerNoChanged" branches, so no call site keeps the old form. I still need to look at the signatures of DicSortVer.GetMem and the IntShort.GetMem overloads. If IntShort.GetMem is overloaded, removing the cast could quietly bind to a different overload. A test should check that the broadcast message's "sortVer" holds the expected value for each key. It should also check that the copy sent to other controllers and the one sent to mainForm match.